The calculation code compares `AnchorGroupId` against bare numbers (1, 2, 3) to decide which checks to run: pullout or bond for group 2, breakout for group 3, nominal diameter for group 1. Readers have to remember what each number means, and a typo goes unnoticed. Replace these magic numbers with named anchor-group values, as the UI code is also doing, so that the branching reads clearly. The calculation results must not change.

Right now the calculation branches on literal group numbers. Pullout is computed only when `AnchorGroupId != 2`. `TensionBondToCalculatePryout` runs before pryout only when it equals 2. Inside the steel-demand block, `TensionBreakout` runs for group 3. The diameter selection treats group 1 specially. The comments already talk about "group 2 anchors", but nothing in the code ties 2 to a meaning. A wrong digit here would quietly change which tension checks run, so named values make these branches easier to review.

I'll cast a named enum value to `int` at each comparison, as in `(int)AnchorGroupEnumns.Group2`. I won't change the type of `AnchorGroupId`, because that would spread into the data model and other callers. The UI code is moving the same way with `AnchorGroup.MechanicalAnchor`, `AdhesiveAnchor` and `CastInPlaceBolt`. The enum I reference here uses GroupN member names and has an unclear spelling. I should confirm its members really have the values 1, 2 and 3 and that it lives in a namespace this file can reach. Otherwise the rewrite changes behaviour. Whether to merge the two enums can wait.

Every comparison keeps the same operator, `!=` or `==`, so the logic is the same as long as the enum values match. Other files in the project probably still use bare numbers and need the same sweep. A test should pin down one calculation per group: group 2 produces bond-pryout results and no pullout, group 3 produces breakout, and group 1 takes the nominal-diameter path. The results should match the current outputs exactly.